The loop that builds the personality list casts tmpStruct back to UPAPIDefinitions.UP_PERSONALITY_DESCRIPTORS* on every access, while the loop bound reads it directly. This makes the code noisy and ties it to a fully qualified type name. It should read each personality's code and name through tmpStruct directly, with identical results.

Right now the loop bound reads tmpStruct->bNumOfPersonalities directly, but inside the body each access to pPersonalities[k] first re-casts tmpStruct to UPAPIDefinitions.UP_PERSONALITY_DESCRIPTORS*. Since bNumOfPersonalities resolves on the pointer as it is, tmpStruct is probably already typed as that descriptor struct, so the cast is redundant. It also hard-codes the qualified type name, which makes the lines long and would break or mislead if the pointer's declared type or the definitions' location changes, which the related edits elsewhere may well do.

I'll drop the cast and index tmpStruct->pPersonalities[k] directly for both bPersonalityCode and bPersonalityIndex. The cast to CONAPersonalityCode stays, as does the GetStringDescriptor call and the later CONAPersonalityDescriptors.TryCreate. Behaviour should not change: the same fields at the same offsets are read. I still need to confirm tmpStruct's declaration matches the struct. A test should check that the personality codes and names produced for a device with several personalities match what the code returns today.